Clicking a live-meeting card in chat should reliably open the live window. The live action names and message token are inconsistent across the live, meeting and facility code, and many files import namespaces they no longer use. This makes dependencies hard to follow and renames risky.

This facility view model imports QRCoder, WelriLix.Global, WelriLix.Models.Common, WelriLix.PlainObject.BLL.Facilityc, the CommonServices and Facilityc services, the YNMessageDialog control and WelriLix.Views.Chat. As I align the live code on the new names (LiveActionType.Create/Edit/Cancel/Start/Stop and the OpenLiveMainView token), I am also pruning imports that the file bodies probably do not use. Stale imports hide the real dependencies and make each rename touch more files than it should. I prefer deleting them over leaving them "just in case", because the compiler will tell me if anything actually needed them.

The risk is quiet. A removed using can take away an extension method or change how a short name resolves. In the chat message handler's ShowMessage, "Common.Receive" becomes fully qualified as WelriLix.Common.Receive. So the whole solution must still build after the cleanup. Whether the QRCoder package is still needed elsewhere needs a look. The test should pin down two things: a Create card shows its planned start time, and its open command sends OpenLiveMainView with the card's meeting and group ids.